When an employee is ticked or unticked in the project employee checklist, the wrong employee can be saved to the project. If saving fails, nothing is reported and the checkbox still flips. The right employee should be saved, and failures should be visible.

The ItemCheck handler for clb_proj_employees looks up the employee in _dtRessource using clb_proj_employees.SelectedIndex. When a box is checked, SelectedIndex can still point at a previously selected row. This probably happens when the user clicks a checkbox without first selecting the item. The handler then reads the Id and Name of some other employee and saves the change against the project from grid_proj_list.ActiveRow under that wrong person. The event argument e.Index always identifies the item being toggled, so I look up the row with it instead.

The bare catch hides every failure. That includes a missing active row in grid_proj_list and errors from the save itself. The box still ends up in its new state, so the list no longer matches what was stored. In the catch I set e.NewValue back to e.CurrentValue, which cancels the toggle. I also show a MessageBox with the exception message so the user knows it failed. A test should toggle an item other than the selected one and check which Id gets stored. It should also make the save throw and check that the check state stays unchanged.